When a key event arrives whose key is itself Key.System (for example Alt-based keystrokes in WPF), the actions registered for "any key" run twice, on both key down and key up. Each registered action should run only once per key event.

In the preview key down and key up handlers, the code uses Key.System as a catch-all slot. Per the comment, it first runs the actions registered under Key.System, then the actions for the specific e.Key. WPF reports Alt and Alt+key combinations with e.Key set to Key.System. In that case the second call uses the same bucket as the first, so every catch-all action in onKeyDownActions or onKeyUpActions fires twice. This can toggle state back or duplicate side effects.

The smallest fix is to skip the specific-key call when e.Key equals Key.System, in both handlers. The catch-all call still runs first, so the ordering the comment describes stays the same. I could instead pick a different sentinel for "any key". That would change how callers register catch-all actions, so I'll keep Key.System. A test should raise a key event with Key.System and assert that a catch-all action runs exactly once. It should also check that an ordinary key still triggers both its catch-all and its specific actions, for both down and up.